Newbie-event mission steps never advance. When a player finishes the mission a step asks for, the step's count stays where it was, so new players get stuck on that step and miss its rewards. Matching mission progress should count toward the current newbie-event step.

The newbie-event progress method returns early if there is no EventNewbie or it is completed. It looks up the next step's EventNewbieData under Step + 1. It then checks the step's MissionType against the incoming mission type and the DataId against paramId. Only after those checks does it add count to EventNewbie.Count. The problem is the type gate: it only lets a step through when its Type is EventNewbieType.ClearQuest. Mission steps are probably typed differently in the data, so every mission-driven step is rejected before the MissionType comparison is even reached.

I'll make the gate test NewbieDataType.Mission instead. The per-mission match by MissionType and the optional DataId filter already do the real selection, so the gate only needs to say "this step is mission-driven". The rest of the method stays the same. I still need to look at how the data loader fills Type, and at any other code that compares against EventNewbieType, so the enum usage agrees everywhere. A test should show three things. A Mission-type step whose MissionType and DataId match gets its count raised. A step with a different DataId is left alone. A completed event or a missing next step does nothing.